The Word-to-PDF renderer turns a System.Drawing string format into a PDF string format in many places, but it does not call the same graphics method everywhere. In this part of the renderer the call is GetFontFormat. Elsewhere, the same conversion is being moved to one clear shared name. "GetFontFormat" also misleads, since the method converts a string format rather than anything about a font. I want every caller in this part, including emboss, engrave, per-character drawing and symbol drawing, to use the shared conversion name, with no change to the rendered PDF output.

In this part of WordPdfRenderer, five spots get a PdfStringFormat by calling get_PDFGraphics().GetFontFormat(format). They are the emboss branch, the engrave branch, a plain DrawString path that builds a PdfTrueTypeFont from font1, the per-character loop that measures each glyph with MeasureText, and the symbol drawing path. Each result goes straight into DrawString or DrawPdfString along with a font and a brush.

The other partial parts of the renderer are getting one readable name, ConvertStringFormat, for this same step. Some of them currently use an unclear method name for it. Leaving GetFontFormat here would keep two names for one operation. Each caller should read the same, so I'll switch all five call sites to ConvertStringFormat with the same format argument.

I could keep GetFontFormat as a thin alias so nothing here needs to change. I'd rather not, because the alias would carry the misleading name forward and invite new callers to use it. Before switching, I still need to confirm that GetFontFormat and ConvertStringFormat do the same work on a StringFormat: alignment, line alignment and format flags. If GetFontFormat did anything extra, the output would shift silently. They are probably the same conversion, but that needs a look at the graphics class. I also need to find any other GetFontFormat callers elsewhere in the project, so that removing or renaming it doesn't break a build.

The DrawString calls in this part still pass a trailing true. In other parts, the renamed DrawString is being called without that argument. I'll leave these calls as they are, but I need to check that the overload taking the boolean still exists and behaves as before. Otherwise this part won't compile or will draw differently.

For tests, I'd render documents that exercise each path:
- embossed and engraved runs, both ASCII and non-ASCII, to cover both the DrawString and DrawPdfString branches;
- text where the per-character loop runs, including the case where the running offset goes negative and the glyph is pinned to the left edge of the bounds;
- a symbol run;
- the font1 DrawString path.

The PDF output should be the same as before, with alignment and position unchanged.